The tray app's startup and PDF polling misbehave in three ways. If the printer cannot be set up, the user reads "Closing application", but the rest of setup still runs and the app does not really quit. If the print folder goes missing or cannot be read, polling stops for good. And when a PDF is still being written, the app blocks for up to about half a minute and may then open a half-written file. The app should exit cleanly after that message, survive a missing folder, and wait for a PDF to finish without freezing.

In the constructor, a false result from SetDocuPrinterProperties shows a message box and then calls Application.Exit. No message loop is running yet, so that call has nothing to end. The constructor carries on, creating the RadDesktopAlert and the rest. The existing comment even says the exit only takes effect once the loop starts. I will call the tray menu's Exit handler with this and EventArgs.Empty instead. As I understand it, that handler also ends the process. A test should start the app with a broken printer setup, press Enter on the message, and check three things: the process ends by itself with exit code 0, the log holds the error, and no website user settings are written.

The pdfTimer tick stops the timer before it reads driverDir with GetFiles. If the folder is missing or unreadable, that read throws, so the code that restarts the timer never runs. Polling then probably stays stopped. I will wrap the directory read in a try/catch. The catch logs through Debug.Error, starts pdfTimer again and returns, so the next tick reads the folder again. An empty folder already just polls again, and that stays the same.

When a file is found, the code loops on IsFileReady with Thread.Sleep(1000). It gives up after pdfTry passes 30 and then goes on as if the file were ready. Because this runs in the timer tick, the UI is blocked the whole time. I will not move the loop to a background thread. Instead, if the file is not ready, I restart the timer and return, and a later tick looks again. The rest of the tick then only runs once IsFileReady is true. A polling test should show the job window exactly once for a PDF that is still being written, and it should keep working after the folder is moved aside and then put back.